Reading a named value off a row or request object is done through an accessor called `Dk`, which tells a reader nothing about what it does. Batch result handling, connection property copying, navigation loading and error reporting all read values this way, so the code is hard to follow and review. Lookups should read by a descriptive name across the provider, with behaviour unchanged.

Throughout the provider, `BuilderState` values are read with `Dk(name)`. In the batch code this covers the row's "etag", each key column value placed into `keyValues`, and the "error_message" that decides whether `resultRow` gets "Success" set to "True" or "False". The same accessor appears in connection property handling ("stsurl", "user", "password", "continueonerror"), in navigation loading ("url") and in the OAuth error path ("message"). The name hides the intent. I will rename the lookup to `GetValue` so each call site reads as a plain value fetch. A thin alias would leave two spellings for the same thing, and wrapping each call site locally would scatter helpers, so I prefer a straight rename everywhere.

This is meant to be purely mechanical. Null or empty results must flow exactly as before. In particular, `StringHelper.GD(errorMessage)` still decides success, and the Content-ID and key predicate logic stay untouched. The declaration of the accessor and every remaining caller, including files I am not editing here, still need a look so the build stays whole. The existing batch tests should pin down that success flags, error messages and key values per row come out unchanged.